Enemies ignore whatever their Attackable base class sets up and updates each frame. They never run the shared start or update logic. Also, entering the action branch wipes their velocity, so knockback and other momentum vanish abruptly. They should take part in the shared behaviour and keep their momentum.

EnemyBehaviourComponent inherits from Attackable, but its own Start and Update are plain private Unity messages. They set lastBehaviour, seed the wait utility and run the engagement logic without ever invoking the base class's per-frame work. So anything Attackable maintains is probably never initialised or ticked for enemies. The fix is to call HeritedStart and HeritedUpdate first in each method, so base state exists before the enemy reads it. I prefer this over making the base methods virtual, which would touch every subclass. Those base methods still need a look to confirm they have no side effects that clash with the enemy's own handling of velocity.

Separately, the else branch that sets inAction zeroes body.velocity. Update already applies leftover velocity while the enemy is disengaged, so the zeroing cuts off a knockback received just before the action. I drop it. A test should confirm base state is updated each frame for enemies and that velocity persists into the action instead of resetting to zero.